Importing the EXP and EXPA sheets for GSTR-1A can leave the database half-updated. When an import fails partway through, the rows already written stay in place. Unless append mode is on, the earlier rows for that return have also already been cleared. The user sees the failure in the error list but is left with a mix of missing old data and partial new data. Each of the three export import routines should be all-or-nothing. A failed import should leave the tables exactly as they were before it started, and a successful one should keep everything it wrote.

Each of ImpGSTR1AexpWithDP, ImpGSTR1AexpaWithoutDP and ImpGSTR1AexpaOld works the same way. It reads the sheet through OleDb and looks up GSTIdVal with a scalar query on cnGST. When AppendON is false, it deletes earlier rows for the return, keeping those flagged 'U'. Then it loops over the sheet inserting rows. Any exception lands in a catch that logs through Logger.DBError, appends "EXP," or "EXPA," to strError and returns false. Nothing groups the statements, so every delete and insert commits as it runs. The comments even admit that rows inserted before the failure stay in the database.

I'll declare a MySqlTransaction as null at the top of each method and begin it on cnGST just before the AppendON delete block. I'll commit it right before return true. In the catch, I'll roll back when the transaction is not null. I open it after the GSTIdVal lookup because that step only reads, and the delete is the first write. Wrapping the whole method would just hold the transaction open during the spreadsheet read. I'll put the rollback in its own try/catch that swallows errors. If the connection is already broken, a rollback exception must not replace the original error or skip the logging and the strError update. The null check covers failures that happen before the transaction exists, such as a bad sheet or a failed lookup. In that case nothing has been written yet. I'll also update the comments that describe leftover rows.

One thing still needs a look. I'm not assigning tx to each MySqlCommand. With MySql.Data, commands on a connection that has an active transaction probably run inside it anyway. Some MySQL drivers insist that the command's Transaction property be set, though. I should confirm which driver the project uses and that the import tables use a transactional engine. Otherwise the rollback does nothing. I also need to check that nothing else on cnGST begins its own transaction while these methods run.

A test should pin down three cases. The first is a forced failure partway through the inserts with AppendON false. After it, the previously existing rows, including the deleted non-'U' ones, should all be back, and none of the new rows should be present. The second is the same failure with AppendON true, which should leave only the original rows. The third is a successful run, whose rows should persist. It is also worth checking that a failure before the transaction starts still returns false and appends the right code to strError.